The setup area's SystemConnectors, FTPServers and LookupTableMaint panels have no coverage in the WebUI test suite, so nothing confirms that they render and bind the way the setup page binds them. We need tests that load each panel in a host page and pin its current behaviour. For SystemConnectors, the "Connector Type" header must show. For FTPServers, the navigator bar must carry Delete as its fourth item. When a data read fails, the failure must appear where it really ends up: in the panel's own exception display for the two grids, and on the site's generic error page for LookupTableMaint.

The suite already drives pages through `_site.Client` and checks error output. For example, it asserts "HibernateQuery.Query" appears in an error string. But it never exercises these three setup panels. I want each panel bound exactly as the setup page binds it, inside a small host page under TestHosts. That way the tests reach the panel's real code paths rather than a hand-built imitation. Those host pages (SystemConnectorsHost.aspx, FTPServersHost.aspx, LookupTableMaintHost.aspx) still have to be created, along with whatever wiring lets the site serve them.

The tests run with no tenant, so any read that needs the data session fails. What matters is where that failure lands. SystemConnectors and FTPServers catch it in their own exception display handler. So for those the page still returns 200, and I assert on the ExceptionStringLabel's contents with a regex. It must show a System.NullReferenceException, then HibernateQuery.RetrieveAll, then the panel's BindConnectionToDataSources, in that order. Using a lazy `[\s\S]*?` keeps the match tolerant of whatever stack text sits in between while still fixing the sequence.

LookupTableMaint behaves differently. Its drop-down of lookup tables goes through AllowedJobs, which asks PelrobexMembershipProvider.GetUser for the signed-in user. That exception is not caught by the panel, so the response redirects to /GenericErrorPage.aspx. The test checks the Location header, then fetches the error page and asserts both frame names. This mirrors the existing error-page test pattern rather than inventing a new one.

The positive checks are what make these tests worth having beyond the failure path. For SystemConnectors, the "Connector Type" column is named only by its MappingName, so the header text rendering at all is the thing to pin. I also check that the grid's client id appears as Connectors_SystemConnectorsGrid. For FTPServers, the navigator bar must carry the markup's items, and the element id FtpServers_FTPServerGrid_td_Delete_3 confirms Delete lands at index 3 with the expected naming prefix. These ids depend on the host pages giving the controls the IDs "Connectors" and "FtpServers", so the host markup has to match.